The sizing forms look up their unit labels and conversion factors by bare numbers into the shared conversion table: 1 for length, 15 for density, 10 for mass, 12 for inertia, and 11 for force on one form. The same numbers are copied into every form. A reader cannot tell which quantity a number means. If the table order ever changes, every copy has to be found and fixed by hand, and a missed one would show the wrong unit or scale values wrongly. Each quantity's table position should be defined once and referred to by name, and what users see should stay exactly the same.

In this form, the hollow cylinder case with outer and inner diameter, length, density, mass and inertia, every unit lookup goes through Global.ConvertUnit.arryConversion with a literal index. The label texts come from unitSet[unitSubIndex] of entries 1, 15, 10 and 12. The load-file path divides the stored diameters and length by entry 1's unitSubConver and the density by entry 15's. UpdateValueToForm divides result_Inertia by entry 12's factor and result_Mass by entry 10's. The input-reading method uses entries 1 and 15 for dconverUnit_Do and dconverUnit_P. Apart from the label and variable names, the only thing tying those numbers to a meaning is a comment above the label setup.

Nothing is broken at runtime today. The problem is that the meaning of each slot is spread across every form. The solid cylinder form, the rectangular block form and a form that also needs force at entry 11 repeat the same literals. Each copy is one more place to get wrong or to miss if the table layout moves.

My plan is to give each quantity one named index in Global.Setting: unitIndex_Length, unitIndex_Density, unitIndex_Mass, unitIndex_InertiaMoment and unitIndex_Force. I then replace every literal with the matching name, in this file and in the sibling forms. The code does suggest two other routes. The long unitSet[...unitSubIndex] expression is repeated so often that a helper returning the current unit text would be tempting. An enum is another option. Both would mean changing how the forms call into the conversion table, and I want this step to be a pure substitution that is easy to review form by form. Plain int constants also index the array with no casts. A helper can follow later on top of the named indices.

The main risk is a wrong value. The names have to equal exactly 1, 15, 10, 12 and 11, or a form would quietly show another quantity's unit and scale numbers by the wrong factor. Some of those factors could look plausible, so the error might go unnoticed. I also need to catch every occurrence in each form. A form left half-converted would still work, but it would defeat the point. The comment above the labels still names entries 1, 15, 10 and 12. That stays accurate as long as the constants keep those values, but it is worth rewording later so it doesn't duplicate them. The display formats (N3, N5, and Convert.ToString in UpdateValueToForm) are untouched. So are the other comments, including the note that the equal default diameters give zero mass and inertia.

Beyond this file, the other forms get the same substitution. The constants have to be declared in Global.Setting. The form that uses ConvertUnit without the Global prefix still needs the Global.Setting qualifier on the new names. Any remaining numeric lookups in files I haven't touched yet still need a search for arryConversion[ followed by a digit.

A test should fix each named index to its expected slot: length 1, density 15, mass 10, inertia 12, force 11. It should check that each form's unit labels match unitSet[unitSubIndex] of the right entry after a unit change. It should also confirm that loading a file with a non-default unit selection fills the diameter, length and density boxes with the same divided values as before.